The thread helper that lists a server's IIS sites no longer builds now that the shared remoting types have moved out of RalveLia.Interface into RalveLia.Config. It should compile against the relocated types and keep reporting its status while it examines the sites.

Right now the worker gets the server-operations object from QueryHelperFunctions.GetServerOperationsObject and stores the result of GetIisSites in a List typed as RalveLia.Interface.ServiceOperations.IisSiteInfo. Other files are being moved to the RalveLia.Config.Remoting.POCO types, so that name stops resolving. The declared element type has to become RalveLia.Config.Remoting.POCO.IisSiteInfo to match what GetIisSites returns now. I'm keeping the fully qualified name rather than adding a using, because that is how the line already reads. The rest of the method, including the 0/50/100 progress steps, stays as it is.

The method also assigns this.Status = "Examining", but the class doesn't declare Status itself. It probably relied on a member that came with the old references. I'll declare a public string Status next to results and initialise it to "". That way anything polling the thread before it runs reads an empty string, not null.

It still needs a check whether any caller reads a Status from a base type or an interface. A test should confirm that the sites list binds to the new type and that Status reads "Examining" after the call.